Two featured flight modes misbehave. In free flight, laps do not line up with the finish line as the scene places it, so a lap's coins are not reliably brought back for the next lap when the plane comes round. In exploration flight, the randomly chosen mission city can be the very city the plane starts over. The mission is then won at take-off and the reward is paid for nothing. Each free-flight lap should pass through the finish line. The exploration mission should always be a city the plane is not already over.

Today `createFreeFlightTrip` builds a 13-point circle of radius `FREE_FLIGHT_RADIUS` centred above the current city, looked up through `GameControl.control.CurrentCity`. The caller then drags `tripView.finishLine` onto `TripPath[0]`. So the finish line's placement depends on the trip rather than the scene, and it hinges on the city lookup and the `above` helper. I would rather keep the finish line where the scene puts it and build the circle from that point. I offset the centre by `-FREE_FLIGHT_RADIUS` along x, so the first point, at angle 0, probably lands exactly on the finish line. The last point, at 360°, comes back to it. The caller no longer moves the finish line at all. The scene setup then has to give the finish line a definite position, which probably means a change in the scene builder too.

For exploration, `startMission` draws any name from `Map.Instance.citiesNames`. The plane has already been placed over a city of its own, so the same city can come up. I redraw while the candidate city's collider bounds intersect the aircraft's collider bounds. That is better than comparing names, because it also rules out a neighbouring city the plane already touches. The loop relies on at least one city not overlapping the plane. That should hold for a real map, but it would spin forever on a one-city map.

Tests should pin both fixes. For free flight, run several laps and check that the coins go back up above zero and count down to zero each time. For exploration, pick a seed whose next two draws coincide, and check that nothing is paid at take-off. Then check that reaching the mission city pays 50 coins once, and that lingering there does not pay again.